Nothing in the game ever shows the promo form. Its buttons already report to analytics and open the promoted app's page, but players never see it. After winning a level, where the Facebook connect prompt isn't shown, the game should show the promo form with the promoted app's picture. If no promo is configured, nothing should appear.

Right now PromoController only handles the form's buttons, reporting the choice to analytics and opening the page. Nothing in the game calls ShowFormOnTop with PromoForm, which is why the existing test has to open the form by hand. Promo also has no picture for the form to show. I want PromoController to own the showing: when its promo is null, a method returns without doing anything; otherwise it sets the form's PromoImageRenderer sprite from the promo and shows the form on top. GuiManager calls this in the else branch of the spot after a win where it may show ConnectToFBForm, so the two forms never stack.

Promo gets a Sprite field. The host setup loads a picture for it. The test should win a level and assert that the forms read "PlayerForm, WinForm, PromoForm". It should use TryTheGame and NoThanks through real wins and check the analytics events, the URL opened, and that the form is gone afterwards.